The model class has a public helper that checks whether a parsed XML document has a root `content` element, and every loader method calls it before reading shells, sections, modules, command buttons, hotspots and themes. Its current name, `HasContent2`, does not say what it checks, and the trailing "2" suggests a second variant without explaining how it differs. That makes the loaders harder to read and invites confusion with any similarly named check. Please give it a name that clearly describes the check. Behaviour must stay exactly the same.

Each XML-reading method in this class first guards with `this.HasContent2(xdoc)` before calling `xdoc.Element("content")`. These are the shell parse, sections, modules, modules filtered by section, command buttons, hotspots and themes, so seven call sites in all. The helper itself only returns `xdoc.Element("content") != null`. On an `XDocument` that is true exactly when the root element is named `content`. The method is fine. Its name is the problem: the "2" carries no meaning, and a reader has to open the method to learn that it checks for an element, not for non-empty content.

The fix is a plain rename to a name that states the check, `HasContentElement`, with every call site in this class updated to match. I considered keeping the old name as a forwarding alias, perhaps marked obsolete, because the method is public. Since nothing outside this file needs to change, there are probably no other callers. A clean rename keeps one name and avoids a dead wrapper. I still need to search the solution, and any assemblies that reference this one, for `HasContent2`. I also want to check whether a separate `HasContent` method exists anywhere. The "2" hints at one, and if it exists the new name should not clash with it or be confused with it. I will also check reflection-based or string-based uses, such as bindings or serializers, that would not fail at compile time.

The logic and its edge cases do not change. A document with no root, or with a root of some other name, still makes the helper return false. In that case each loader still returns its freshly created empty list, or leaves `shellParsed` false. The order of checks and the data passed into `SectionRepository`, `CommandButtonParser`, `CommandHotspotParser` and `ThemeParser` are untouched.

Tests should pin down the behaviour rather than the name. The helper returns true for a document whose root is `content` and false for any other root. A couple of loaders, sections and themes for example, return empty collections when the root is not `content`. Existing tests that call the old name need updating, and they should pass unchanged otherwise.